Three problems in quote handling need fixing. Saving a quote item whose id comes through as 0 does not create a new item. Copying a quote item loses its lifts-per-week value. Loading a quote that does not exist throws an error instead of returning nothing. Quotes should save, copy and load reliably.

The save path only treats an item as new, and calls InsertOnSubmit, when itemId is null. Callers that send 0 for a new item therefore skip the insert. I'll treat both null and 0 as "new", since an id of 0 is probably never a real stored key. The copy routine sets Notes, TableName, Frequency, CreateBinsForAddress and the other fields one by one onto newQi, but it never copies LiftsPerWeek. A copied item then silently loses that value, so I'll copy it next to Frequency. Other fields may be missing from that list too, and that still needs a look.

In the quote-object loader, FirstOrDefault can return null when no quote matches quoteId. The code then sets qo.items anyway and fails. I'll load the items only when qo is non-null and return null otherwise. Callers should already handle a null result.

Tests should cover four cases. Saving with itemId 0 inserts a row. Copying keeps LiftsPerWeek. Loading a quote id that does not exist returns null without throwing. Loading an existing id still returns its items.